Joint positions from incoming biomechanical messages are parsed with the machine's current culture. On systems whose locale writes decimals with a comma, such as German, a value like "0.5" is read wrongly or throws. Positions have to parse the same way whatever the locale.

CustomJointMapper's parser splits the message on spaces. It converts the first three tokens with System.Convert.ToSingle and negates the first. The overload it uses takes no format provider, so it follows the thread's current culture. The sender always writes a dot as the decimal separator. Under a culture like de-DE the dot is probably taken as a group separator, which would turn "0.5" into 5. Either way the result depends on the host's locale. The fix is to pass CultureInfo.InvariantCulture to each conversion and add the System.Globalization import. I prefer this to changing the thread culture globally, because it keeps the fix local and does not affect other formatting in the app.

The same bare conversions appear in the other mappers: the generic position parser, H_Anim_Mapper_Position, the grasp flexion values, and the YPR and quaternion orientation parsing. They all need the same treatment. A test should run the message pipeline under de-DE and check that "0.5 1.2 -0.3" yields (-0.5, 1.2, -0.3). Because the first coordinate is negated, that check also confirms the sign handling still works.